The sign-in streak is decided by the last resurgence date instead of the last sign-in date, so streaks continue or break for the wrong reason. When a streak breaks, the new count depends on leftover in-memory state instead of always being 1. Streaks should follow sign-in history only.

The IsPreSignedDay getter reads PlayerPrefsTools.LastRecoredResurgenceDate and treats the streak as continuing only when that date falls on yesterday's local calendar day. A resurgence has nothing to do with signing in, so a player who signed in yesterday but never resurged loses the streak, and the reverse can also happen. The fix is to read LastRecoredSignedDate instead. The year, month and day comparison stays as it is, so the time of day still does not matter. The second problem is in TotalSignedSucess. When the streak breaks, it clears "SignedNum" and then increments _sumSignedNum. That gives 1 only on a fresh instance. On the shared PlayerData.Instace, a value left from an earlier call produces a larger count. Setting _sumSignedNum to 1 directly removes that dependence.

The existing test also has to change. It should set the "LastSigned" date to yesterday rather than "LastResurgence". It should also call data.RestartSignNum() before the first TotalSignedSucess. That call is probably there to clear any earlier sign-in state on the singleton so the not-yesterday branch runs for certain. What RestartSignNum actually resets still needs a check. The test should pin two things. With a stored "SignedNum" of 4 and no recent sign-in, the count becomes 1. With the sign-in date set to yesterday and a stored count of 4, the count becomes 5.